Several backend test classes each repeat the same few lines to pick a free loopback port: open a listener on port 0, read its port, and stop it. These copies should become one shared helper so that tests pick ports the same way and the logic lives in one place.

In this file, Start opens a TcpListener on IPAddress.Loopback with port 0 and reads the port from its LocalEndpoint. It then stops the listener and passes that port to the mono Xsp4StandIn.exe command line. The same four lines appear in the reporting REST tests' constructor, in the InvokeRestJSON test, and in the workflow graph runner. BackEndFixture is already the shared fixture these tests use, so I am adding an internal static FreePort there that does exactly this probe and returns the port. Each caller then becomes a single call.

The behaviour stays the same. The port is only free at the moment of the probe, so the race with other processes is unchanged. That fits the doc comment, which says nothing listens on it "now". Once the probe goes, this file no longer needs System.Net.Sockets. The workflow file can drop System.Net but probably still uses Sockets elsewhere, so it keeps that using. The existing tests already exercise the helper, and no new test is needed.